Several local variables and one event handler across the game scripts have cryptic, misleading or misspelled names, such as `dupl`, `tmp`, `crd`, `amnt`, `wolds` and `OnAdAdClosed`. This makes the toggle, sequence-check, daily-reward and world-unlock logic harder to read than it needs to be. The names should say what each value holds, and the observable game behaviour must not change.

In InfluenceElement, the loop over sibling indices reads each sibling's `isOn` into a local called `dupl`. It then writes the negation back, sets the child indicator active to match, and tints the shadow when the flag was previously off. The name `dupl` suggests "duplicate", probably because of the nearby comment about an index appearing twice. But the value is simply the sibling's state before this flip, so a reader can easily misread the `if (!dupl)` tint condition. I rename it to `wasOn`. That says exactly what it captures, and `!wasOn` then reads naturally as the new state.

This is a pure rename. The semantics, the order of the reads and writes, and the duplicate-index behaviour all stay as they are. Because the local is declared inside the loop body, every reference sits in that one block. I also do the same cleanup elsewhere. `tmp` becomes `emptyTargets`, `crd`/`amnt` become `currentDay`/`amount`, and `wolds` becomes `worlds`. In AdsManager I rename `OnAdAdClosed` to `OnAdClosed`, keeping the subscribe and unsubscribe in step so removal still matches. Since nothing should behave differently, a compile plus a quick play-through of toggling, solving, daily reward and ad close is enough.